The name-filtering extension methods in the ObveVio.CodeModel code are hard to read. In the "exclude by wildcard" methods, the flag that turns true when a name matches a pattern is named as though it meant "not matched", so each keep test reads as a double negative. The error-message constant misspells "PATTERNS", and one local variable uses a cryptic abbreviation. The helper that builds a string set from arguments uses an awkward hand-written index loop. I want these cleaned up so the code reads as it behaves, with no change to behaviour or to the exception message.

The wildcard-exclusion methods share one shape. They validate each pattern, throw ArgumentNullException when a pattern is null, and turn each pattern into a match delegate through s_ExtensionMethodsDelegatedImpl.BuildWildcardMatch. Then, for every element, they loop over the delegates. The flag starts false and becomes true as soon as a delegate matches. The element is added to results only when the flag is still false. That logic is right, but the flags are named isNotInNameWildcardPatterns, isNotInFullNameWildcardPatterns and isNotInSimpleNameWildcardPatterns. A flag set to true "when a pattern matches" but called "is not in" is the reverse of what it holds. The test that follows, !isNotIn..., reads as "keep if in the patterns", which is the opposite of what happens. The comments above each flag already state the real meaning, so the names disagree with their own comments.

I rename the flags to isInNameWildcardPatterns, isInFullNameWildcardPatterns and isInSimpleNameWildcardPatterns. The assignments and the !flag test keep their current values and structure. The only alternative the code suggests is to invert the flag, starting at true and clearing it on a match, so that the name fits the old logic. That touches the control flow and the comments for no gain. A rename leaves the behaviour untouched and brings the name in line with the comments that are already there.

The constant NAME_WILDCARD_PATTERS_MUST_NOT_CONTAINS_A_NULL_STRING misspells "PATTERNS". I fix the declaration and every throw site that passes it: the name, full-name and simple-name wildcard methods, in both their include and exclude forms. It is a private const in this class, so the rename should stay within this file. I will still search the project for the old spelling to be sure. Its value, "Don't allow null wildcard patterns string", stays exactly as it is.

The exact-match helpers for simple names use a local called simpleNamedSName. The later wildcard method already uses simpleNamedSimpleName for the same idea, so I adopt that name in both exact-match loops for consistency. Those loops keep their early exit through !isFound in the for condition.

FillHashSet declares strsLength, index and str up front and runs a multi-line for loop over strs with a comma-initialiser. A foreach over strs does the same thing: it visits every element in order and adds only the non-null ones. str0 still goes into the initialiser unconditionally. One edge case needs a look: strs is a params array, so a caller could pass null explicitly. In that case the old loop's strs.Length and a foreach would both throw, so nothing changes there. An empty strs still yields a set holding only str0.

Because the whole change is renames plus a loop rewrite, tests should pin down that behaviour stays the same. They should check that each exclude method drops an element matching any pattern and keeps one matching none. They should check that include and exclude methods throw ArgumentNullException when the pattern list contains a null, with the same message text. They should also check that the helpers built on FillHashSet ignore null entries in the extra names while still including the first one.